The plugin's IWebService contract and the KMC WebService mix notification polling and remote camera config with file, document and master-table members. I want those concerns separated, and GetRemoteConfig should return the machine's remote camera config type, not a call-result wrapper.

Today the main partial IWebService declares Callback, GetRemoteConfig (returning GetRemoteConfigResult), NotifyRemoteCameraCapture, NotifyRemoteCameraComplete and GetCallbackNotifications next to CompareAndReadFiles, ReadDriverFolder and SearchFileInfos. The WebService partial class implements all of them in one file, and its header comment lists notifications and remote configs among the stored kinds. I am moving the notification and remote-camera members into their own partial interface and partial class. GetRemoteConfig becomes a RemoteConfig from GalleVio.Remotes, still read from the "RemoteConfig" kind keyed by machine id and still falling back to a fresh instance when nothing is stored.

Both types are already partial, so splitting them is cheap and the public surface stays the same except for the return type. That means every caller of GetRemoteConfig, and every other implementer of IWebService, still needs a look. Once the callback members leave this file, the GalleVio.Callbacks using is unused. A test should check that GetRemoteConfig on an unknown machine id returns a default RemoteConfig and not null. It should also check that GetCallbackNotifications still drops expired entries and deletes found entries when remove is true.